Several local names in the hash reputation service are misleading, which makes the lookup and import code harder to review. A helper that turns empty or whitespace-only strings into a dash is called "Blank", which suggests the opposite of what it does. In the CSV import loop, the header row is held in "first0", and the first-seen and last-updated values are held in "first2" and "last2". Please give these names that say what they hold or do, with no change in behaviour, so the code reads accurately.

Right now the lookup reader pulls source, family and updated from the row, putting "-" in place of nulls. It then passes each through a private static helper, Blank, which returns "-" when the string is null, empty or whitespace. The NSRL branch uses the same helper for the file name it carries in the LastUpdated slot. The trouble is only the name. "Blank" reads like it produces or tests for a blank, but it actually swaps blanks for a dash. I'll rename it OrDash, which matches the way the import code already uses Or(value, fallback) and says plainly what comes back. I'm keeping it a small private helper next to the reader rather than reusing Or with a "-" argument. Or probably doesn't treat whitespace the same way, and that difference would quietly change what lookups return.

In the import loop, when the input is CSV and no column map exists yet, the first line is split into cells. If any cell looks like a hash column, a column map is built from those cells and the line is consumed as a header. That array is named first0, which says nothing about it. I'll call it headerCells, since it holds the cells of a candidate header row. The per-row locals first2 and last2 hold the first_seen and last_updated columns. last2 defaults to today, and when a column map is in use it falls back to today through Or. These become firstSeen and lastUpdated. That matches the column keys they come from and the pFirst and pLast parameters they feed, through NullIfEmpty.

None of this touches control flow. The header detection, the empty-map fallback to token scanning, the INSERT OR IGNORE dedupe and the NullIfEmpty conversions all stay as they are. A rename like this goes wrong in two ways. One is a missed reference, which the compiler will catch. The other is a new name that shadows something already in scope. I'll check there isn't already a local or field called headerCells, firstSeen or lastUpdated inside the import method, and nothing called OrDash in the reader class. All the renamed symbols are private or local, so nothing outside the file should need to change. I'll still search the project for other uses of Blank in case one exists elsewhere under that name.

Since behaviour stays the same, the existing tests should pass without any change. If coverage is thin, a few checks would be worth having. A lookup whose source, family or updated column is whitespace should come back as "-". An NSRL hit with an empty file name should carry "-" in the LastUpdated slot. A CSV import with a header should store first_seen as given. A CSV row with an empty last_updated should store today's date.